The desktop app still refers to its shared system, logging, core and client code under the old WelreLio namespaces, but that code now lives under the TheBrain name. Every service and page that logs or touches brains has to follow, or the app cannot build against the current libraries. The PDF export service is one of the heaviest users. Logging must behave as before: lines go to the console at first, and once a log folder is chosen they go to Output.log in that folder. No log text or export behaviour should change.

The PDF export service imports the logging namespace under the old WelreLio name. Each of its log calls also spells out the full path, as in `WelreLio.Sys.Logging.LogMessage.Create(...)`. That covers the start of an export, the save dialog, the Electron round trip, the background, bookmark and page-number post-processing, the temp-file read and the final write. Every one of them points at a namespace that is going away. So the work in this file is purely a namespace move. No message text, log level, timing value or control flow changes.

I keep the fully qualified form and only swap the root to `TheBrain.Sys.Logging.LogMessage`. It would be tempting to drop the prefix now that a using for the logging namespace is already present. But the qualification was probably there to settle an ambiguity between `LogMessage` and a same-named type from one of the other imported namespaces, perhaps Venus.Model or ElectronNET. I haven't confirmed that. Keeping the qualifier leaves nothing to chance, and it keeps this edit a mechanical rename that is easy to review. The file's `Logger` field is declared outside the parts I'm touching, and I still need to look at how it is obtained to make sure it resolves to the new `LogManager.GetLogger`.

The new logging pieces have to fit the existing call sites exactly. `ILogger` offers Debug, Info, Warn and Error, each taking a `LogMessage` and an optional int code. This file calls Info, Warn and Error with a single message argument, so the calls bind unchanged. `LogMessage.Create` has two overloads: one takes a plain string, the other takes a format string plus params arguments. Every call here passes a single string, so it goes through the plain overload and is never run through `string.Format`. That matters because file names, paths, heading ids and Electron error text can contain braces. If they went through the format overload, a brace would throw and the log line would be lost, or it would fail inside the catch that is supposed to report the failure.

Output is NLog-backed. Until `SetLogOutputDirectory` is called, lines go to the console. After that call the configuration is replaced with a file target writing Output.log, and the console rule is not kept. The layout is date, padded upper-case level, logger name, then the message. A non-zero code is written as a bracketed prefix on the message.

The same rename has to reach every file that imports the old names. That includes the other services, the pages and the persistent application state. In that last one, `BrainStatus.RemoteActive` is also fully qualified and needs the new root. Imports of the Core, Client and Sys namespaces move as well. The small Sys extensions, such as `EnableExceptionLogging` and `ToCss`, need to exist under the new namespace for the pages that use them. Whatever project references supply Core and Client under TheBrain still need checking, since I'm not writing those here.

A test should pin down the observable contract of the logging setup. After a directory is set, a logged error should land in Output.log in that directory, with the upper-case level, the logger name, the bracketed code and the formatted message. For example, "ERROR Tests [51] disk C is full" should appear for code 51 and the format overload with one argument. That covers directory creation, the file target, the layout and the code prefix in one place. The PDF service itself needs no new test, because its behaviour does not change. It only has to compile against the new namespace.